OnGeometry cannot be constructed from a native ON_Geometry pointer, and subclasses cannot chain a construction through it. Derived wrappers such as curves, meshes, instance references and Rhino geometry need a way to wrap native geometry, borrowed from an owner or owned by the wrapper, and to be subclassed from managed code.

Today OnGeometry only holds its pointer fields (m_ptr and m_cptr, which hide the base ones), the m_bDoDelete flag and SetPointers, with no constructors of its own. So wrappers like OnCurve, OnMesh, OnInstanceRef and MRhinoGroupGeometry have nothing to chain to when they want to pass a native ON_Geometry* up the hierarchy. I'll add three constructors that follow the pattern used elsewhere. The first is a private protected SubClasser one that leaves both pointers null. The second is a borrowed-pointer one: it sets only the const pointer, clears m_bDoDelete, and records the owner. The third is an owning one: it sets both pointers and copies handleDelete into m_bDoDelete. The second and third cast to ON_Object* when they call the base constructor.

The subclasses gain matching constructors of their own, and some become partial. A few GetBBox and GetTightBoundingBox overrides in subclasses lose the override keyword, which suggests those methods are no longer virtual here, probably in this file or in other files. That still needs a look. Tests should check, for both constructor paths, that m_cptr and m_ptr are set as intended and that m_bDoDelete follows handleDelete.